The grid's dynamic context menu often shows the wrong items. A screen that builds its menu items while the menu opens can see the previous set, or nothing, because the grid fills its menu at a point that does not follow the screen's assignment. A grid declared without a context menu never shows the dynamic items at all. The menu should always show the collection most recently assigned as the grid's dynamic context menu source, on every grid. Menus whose items are declared in XAML should be left alone.

Today `DynamicContextMenuSource` is a plain dependency property with no change callback. Its doc comment says the context menu is filled from it each time it opens, which probably happens in `RDataGrid_ContextMenuOpening`. That handler still needs a look. The order problem is that a screen may set a fresh collection in its own opening logic after the grid has already read the property, so the old items show. Also, if `ContextMenu` is null there is nothing to fill and no menu appears.

My plan is to push the collection into the menu when the property changes, through property metadata with a static callback, rather than pulling it at open time. That way the assignment itself is what the menu shows, whenever it happens. If the grid has no `ContextMenu` and the new value is non-null, I create an empty one. I only take over the menu's `ItemsSource` when it is safe. That means either the current `ItemsSource` is exactly the old value of our property, so we put it there, or there is no `ItemsSource` and `Items.Count` is zero. A menu with its own bound source or XAML-declared items is not touched. This also avoids the exception WPF throws when `ItemsSource` is set on a control that already has direct items. When the property is set to null and the menu was showing the old collection, `ItemsSource` becomes null and the menu empties. A null value on a grid without a menu creates nothing.

The opening handler should be checked so it does not fight this, for example by re-filling `Items` directly. The doc comment needs updating to describe the new behaviour. Tests should pin down the following. A grid without a menu gains one whose `ItemsSource` is the assigned collection. Replacing the collection updates the menu. Setting null clears it. A menu with declared items or a foreign `ItemsSource` is unchanged. A collection assigned during opening is what the menu shows.